When the mini poker table reply arrives a second time, the bet list and the prize table both grow instead of being replaced. The prize panel then shows every row twice, and the model's own documentation admits that calling it twice duplicates entries. Each reply should replace the previous bet and prize lists, so a repeated reply gives the same table as a single one. The history, top-user and jackpot-winner replies in the top mini poker controller should also keep filling their lists on the main thread, with each reply replacing the last.

In the top mini poker controller, the handlers for notifications 16, 93 and 23 each start a `Task.Run` whose only job is to enqueue work on `UnityMainThreadDispatcher`. That enqueued closure clears the list, parses `response` into `ListHistoryObj`, `ListTopUserObj` or `ListHuVangWinObj`, and then calls the matching Load…UI method. So the background task adds nothing: it is just a thread hop before the real work reaches the main thread. The second argument `0` passed to `Task.Run` is unclear. These handlers already clear before refilling, so they do not duplicate.

The duplication is in `MiniPokerModel.PasterData`. When the reply holds `"a"` or `"l"`, it appends new `MiniPokerBetModel` and `MiniPokerPriceModel` items to `listBetModel` and `listPriceModel` without clearing them. A second table reply therefore doubles both lists, and the prize panel rebuilt from them doubles too. I plan to clear each list inside its own null check, just before its loop. A reply that carries only one of the two keys then leaves the other list alone rather than wiping it. I also need to rewrite the summary comment, because it currently says that entries are appended.

In the controller, I plan to enqueue the clear-and-fill directly on the dispatcher and drop the `Task.Run` wrapper. The lists are still written on the main thread, where the UI reads them. Inside that main-thread closure, I enqueue the Load…UI call as a separate, later dispatcher item rather than calling it inline. The rebuild then runs only after the fill is complete, on a later turn of the dispatcher, which probably gives Unity time to finish destroying the old cells first. I would rather not keep the background task, because all of its work has to happen on the main thread anyway. I also still need to check whether other controllers use the same pattern.

Edge cases: `response` is captured by the closure and read later on the main thread, which is fine as long as the caller does not reuse or mutate that dictionary, and I should confirm that. An empty `"l"` or `"d"` list still clears the displayed list, which is the intended replace behaviour. In the model, a reply with `"a"` present but `"l"` missing keeps the old prize list. The jackpot-first ordering inside the prize list has to stay the same after a second parse.

For tests, the model test should parse the same table JSON twice and expect 2 bets and 3 prices, not 4 and 6. Its name should say that a second reply replaces the lists instead of appending. The play-mode mini poker test already waits for the old prize cell to be destroyed after a second `Play.Reply(Table)`. It should also assert that `s.Prices` ends with exactly 3 children, which pins down that the rebuilt panel is not doubled.